Some HEC-RAS geometry files give a bridge or culvert a count of HTab submerged-flow curves but no "BC User HTab Sub Curve(D)=" lines. Reading such a record works, but writing it back fails, so the whole geometry cannot be exported again. Pump station group lines have a similar problem: they hold five fields, but only four are kept, and the last field is lost on a round trip. Both records should read and write back unchanged, and the tests should cover these cases so the behaviour does not slip back.

The bridge and culvert writer loops `BC_HTab_Sub_Flow_Curves` times and writes one `BC_User_HTab_Sub_CurveD` entry, plus its points, on each pass. A comment there says that array must have at least that many entries. That holds only when the user sub-curve lines were actually in the file. If the header gives a curve count but none of the "BC User HTab Sub Curve(D)=" lines follow, the array is probably never allocated, and the first pass of the write loop fails on it. The count itself is a real value from the file and has to survive the round trip. So the writer should skip the user sub curves only when none were read. I will guard the loop on `BC_User_HTab_Sub_CurveD != null` and leave the count alone. Zeroing the count on read would also avoid the failure, but it would change what gets written.

The pump group line is the same kind of issue. `PS_Group[nGroup]` is allocated with four slots, and `ReadValuesAfterLabel` reads that many values. A fifth field on the line is therefore dropped. The slot count becomes five. In the import test that builds a pump in code with four entries, the reread group then carries an extra empty string, and that expectation has to say so.

There is also a bridge profile problem in the same area. When abutment points are merged into the up and down profiles, the scratch arrays are sized from `nStaElevUp + 2` or `nStaElevDn + 2`. The number of points actually written is the abutment's own point count (`flag`) plus the points added before and after it, so the size should come from `flag + 3`. Separately, the point that extends the up profile to its end takes the abutment's first elevation when it should take its last one, `AbutmentUpElev[kDnLast][flag - 1]`. That belongs with the conversion tests, where a case with an abutment right of the lowest point can pin it down.

For the geometry round-trip tests, I want the existing bridge and culvert blocks reused with the user sub-curve lines stripped out, rather than a new block written by hand. `RoundTrip` should take an optional edit of the block text before it is read. The default stays null, so every existing caller keeps using the plain block. The bridge and culvert reader lambdas are currently inline in their tests. I will pull them out into `ReadBridge` and `ReadCulvert` helpers so the new test can call the same readers with the stripping edit. A regular expression that removes each "BC User HTab Sub Curve(D)=" line together with the line after it is enough for these blocks. The bridge block has one sub-flow curve, and as far as I can tell its points fit on a single following line. If that ever stops being true, the regex would leave stray lines behind, and the round trip would likely break loudly rather than pass quietly.

The new test runs both the bridge and the culvert through the edited round trip. Whatever `RoundTrip` checks, probably that writing, reading and writing again gives the same text, is then exercised on the path that used to fail. The test does not need extra assertions: the point is that the write no longer fails and the output stays stable.

The pump test gets a stronger assertion. It should compare the fifth group field, "2", alongside the count and the datum text. That pins down that five fields are now kept, and it would fail if the allocation went back to four.